The Dialog_Window script looks up other camera components by their string names and casts the result, e.g. (Level_Main)Camera.main.GetComponent("Level_Main"). It often does this several times per frame even when a local variable already holds the same component. This is verbose and fragile: a renamed class only fails at runtime, and the string lookups and casts repeat in Update and OnGUI. I want every lookup in this script to be type-checked by the compiler, with duplicated lookups removed and game behaviour left exactly as it is.

Right now Update fetches Main_Menu and Level_Main into locals by string name. Then it ignores those locals. The Statistics check calls GetComponent("Main_Menu") again. The Level_Begin check and both Level_Count checks each call GetComponent("Level_Main") again. OnGUI does the same for Main_Menu, Level_Main and Localization. It also resolves Upgrade_window inline for the alien points label. In the statistics OK handler, it reaches for its own Dialog_Window component on the camera to reset Time_On_Level and Energy_Gained. The tutorial progression checks cast Main_GUI and Level_Main from string lookups. Calculate_Tutorial_Window_Position, Create_Energy and Calculate_Dialog_Line each use the string form once.

The problem is not wrong output but how the lookups are written. The string overload of GetComponent returns a Component that must be cast. A typo or a renamed class compiles fine and only fails when that line runs. The repeated calls also do needless work every frame and in every OnGUI pass. The generic GetComponent<T>() returns the right type directly and is checked at compile time, so I'll switch every call site in the file to it. I could cache the components once in Start or Awake. I'm not doing that here, because Camera.main and its components might change across scenes or levels, and I haven't checked that. Fetching per call keeps the current timing of resolution, so behaviour stays the same.

Where a local already exists, I'll use it instead of looking the component up again. That means Main_Menu.Statistics in Update, Level.Level_Begin and Level.Level_Count in Update, and Level.Level_Count = 1 in the tutorial-finish branch of OnGUI. The self-reference to Dialog_Window needs care. It is only equivalent to writing Time_On_Level and Energy_Gained on this instance if the script runs on the main camera. Update already adds Time_On_Level on this instance and reads Camera.main's Level_Main. The script's design suggests it lives on the camera, but I should confirm that in the scene before relying on it. If it were on another object, the old code reset a different instance's fields. The direct field reset would then change behaviour.

Some edge cases stay as they are. If Camera.main lacks a component, the generic call returns null, just like the string call plus cast. The same member access then throws, so failure behaviour doesn't change. The tutorial checks in the progression method keep inline Camera.main.GetComponent<...>() calls. I'm not adding locals there, to keep the change small. Create_Energy takes Energy_Script from the instantiated object rather than the camera, and it gets the same generic treatment.

Other scripts probably use the same string-based lookup pattern. They should get the same conversion so the project is consistent. That needs a look across the codebase rather than assuming which files are affected. Any place that relies on GetComponent(string) for a type that isn't a compile-time class would need separate handling. I don't expect that here, since every name matches a class used in a cast.

For verification, the existing flows should behave identically. First, the tutorial dialog advances at step numbers 13 through 16 on energy, build readiness, Button_Active[12] and the first kill. Second, Alien_Points becomes 0 when Level_Count is at most 1 and 1 when it is at least 2. Third, level time accumulates only while Level_Begin is true. Fourth, pressing the statistics OK button zeroes Time_On_Level and Energy_Gained on the camera's Dialog_Window and opens the upgrade window. A playmode test of that button path would pin down the self-reference assumption.